Converting a Java rectangular array creation of a primitive type whose name differs in C#, such as `new boolean[2][3]`, produces a `RectangularArrays` helper call and helper method built on the Java name. That C# does not compile. The helper and its call should use the C# type, e.g. `bool`.

Today `RectangularArrayCall` takes the element type straight from the regex match. It passes that Java spelling both to `RectangularArrayHelper.AddArrayType` and to `GetMethodName`. For `int` this happens to work because Java and C# share the name. For `boolean` the generated helper would declare `boolean[][]` arrays, which is not C#, and the method name would follow the Java word too. The helper's methods are C# source, so the type has to be translated before anything is registered.

I will run the matched name through `TypeConverter.ConvertAnySpecifiedSymbol` first. That is the same mapping the rest of the converter uses, so the local's declared type and the helper agree. For primitives and `String` I will also normalise the name with the existing `_g2090` helpers, whose exact behaviour is unclear from their names. I need to check that `Keywords.IsPrimitiveType` accepts the converted C# spelling. A test should cover both `int` and `boolean` in one snippet. It should assert `bool[][] seen = RectangularArrays.RectangularBoolArray(2, 3)` and a helper method that returns `bool[][]` and allocates `new bool[size1][]`.